The helpers that find a section's container under a parent element hard-code "." between the parent's local name and the section name. The rest of the project takes this separator from the shared string table, so files whose section names use that separator have their sections missed. Both lookups, for single and for multiple child elements, should use the table's separator. That keeps reading consistent across the project.

Today the single-element helper asks for parent.Element with the parent's local name, ".", and the name. If that is missing it falls back to an element called just name, and then returns the first child whose name is one of languageVersions. The multi-element helper passes the same two candidate names to GetChildElementForLanguageVersion. Both build the qualified name with a literal ".", and that is the whole problem. The separator should come from StringTable.Q2n(13068), so I call that in both places rather than adding a local constant. That keeps one source for the value and stops the two helpers from drifting apart. The fallback to the bare name, the behaviour of Element when there are duplicates (only the first container counts), and the null result for null languageVersions all stay as they are. I also update the doc comment so it no longer promises a '.'.

One thing to watch: if the table's separator is not ".", sections written with a dot are no longer matched. The bare-name fallback does not cover them, because it looks only for name alone. Whether the serializer writes the same separator still needs a look. The round-trip test saves Simple.langproj or Simple.langdef with LanguageProjectSerializer. It then rewrites the opening and closing LanguageProject/LanguageDefinition section tags, leaving ExampleText alone, to use the table's separator before calling LoadFromFile. That test should show that the sections load after the round trip.